The start-of-game flows have almost no test coverage. Today only two things are checked: that booting reaches the main menu without Steam, and that a freshly started park's clock advances. Nothing exercises what a player actually clicks, such as starting a new park from the menu with chosen settings, saving and loading a park, autosave and quicksave, the save window's guards, campaign progress on the map, build challenges, the repeated-error window, the devlog or the credits. These flows should be covered end to end through the real UI, so that regressions in them are caught.

The test class currently holds two tests. The boot test loads the game, checks that `CampaignMapController.Instance` exists, that the splash menu is visible and that `SteamManager.Initialized` is false. The park test starts a park and checks that `ParkInfo.ParkTime` grows over two seconds. Both reach the game through direct calls. None of the windows, buttons or files that a player meets at the start of a session are touched, so a broken button binding or a save that does not round-trip would go unnoticed.

I want the new tests to go through the UI wherever they can. For clicks, I plan a helper that finds a `Button` by name under a component, asserts that it is active in the hierarchy and interactable, and then invokes `onClick`. A direct call to something like `clickSettings` would be simpler, but it skips the wiring I want to test. A hidden or disabled button should fail with its name in the message. To find windows, I take the single instance of a type that is active in the hierarchy. Scene changes go through the loading screen, so I wait until a new `GameController.Instance` exists that differs from the previous one and has finished loading, then let a few frames settle.

The boot test gains the no-Steam expectations: no cloud-sync marker file in the saves folder, no Steam forums or newest-version objects, a `HotkeyManager` present, and the version label reading "Version 1.4". The new-park test picks "Empty Park", turns money off, starts, and checks that the scenario guid, description, disabled money, sandbox mode and a null `loadedSavegamePath` all come through. A built-in scenario must never become the file that later saves overwrite.

The save/load test builds three paths, renames the park, and saves through the options menu. The save window should prefill the park name. The loaded park must bring back its name, money, path positions and savegame path. To compare the files, I decompress the gzip, drop the header line because it carries the date, play time and screenshot, and sort the remaining lines. I stop the game speed before re-saving. Even so, I compare only the line counts, because values can still drift slightly. Further edge cases get their own tests. Saving under the name "autosave" must raise an error window and write nothing. An existing name must ask for confirmation before it is overwritten. The autosave must not claim the loaded path. The save log must roll to `save.0.log` once it is over the size I seed, which is one byte past a mebibyte. The quicksave hotkey must open the save window while the park has no file of its own, and save directly once it has one. I reach that hotkey through reflection on `HotkeyManager`'s private list, because there is no keyboard.

The campaign test checks which markers are visible at the start. It then plays Sunny Meadow from its tooltip, where "Continue" is hidden at first, and marks it completed. Back on the map, Windy Hills must appear and the token count must be one, after which "Continue" resumes the saved file. The build challenge is only offered with Steam, so its button is inactive, but invoking it still has to start a challenge with zero scenery budget used and the budget shown. For error reporting, 51 identical errors open the performance issues window, and the "hide for this session" toggle must keep it closed. The devlog must enable only the entries for fully completed scenarios, and the credits must return to the map on their own.

This probably depends on fixtures elsewhere: the base class's `StartPark`, `RunUntil` and `Errors`, and test scenario data such as the Empty Park description and the Sunny Meadow devlog text. Those still need a check.